Two problems with enemy spawning. First, each call to start generating launches another spawn coroutine while the earlier ones keep running, so batches overlap and more enemies spawn than intended. Second, when no ground is found under a spawn point, enemies appear ten units above the sampled position and end up floating or dropping in. Each start should replace the previous batch, and spawns that miss the ground should use the player's height.

Today StartGeneratingEnemies calls StartCoroutine(SpawnEnemyCoroutine(enemyPrefab, maxEnemies)) and never keeps the handle. A second call begins a new batch while the first is still looping. StopGenerating runs synchronously up to its first yield and clears isGeneratingEnemies, but StartGeneratingEnemies sets the flag back to true right away. So the flag cannot stop the older loop, and calls stack up. I'll store the coroutine in a field and call StopCoroutine on it before starting the next one. Relying on the flag alone doesn't work, because of that reset. StopAllCoroutines would also kill StopGenerating, which was just started. When enemyPrefab is null, the old routine is still stopped, and the flag stays whatever StopGenerating left it, which the existing comment says is false.

GetGroundYPosition casts down from y 100 and skips layers 8, 9, 11 and 13. When it misses or hits something that isn't ground, it returns position.y + 10. I'll return player.position.y in both branches instead, so enemies spawn at the player's level. This assumes player is assigned; a null player probably needs a look. The summary comment has to change to match. A test should check that calling start twice leaves a single spawn loop running, and that a raycast miss returns the player's y.